When the Epic client closes, it saves each prop grid, but the grid file does not reliably get written. The grid's bit stream starts with a 12-bit version, so its fields end partway through a byte, and this path is where things go wrong. Saving a prop grid should always produce its file on disk; otherwise players lose their prop layouts between sessions.

The bit writer gets the largest value a field of a given width can hold from MaxNumber. That method returns an int and delegates to MathHelper.MaxByteValue(bits). The helper's name suggests it is built around whole bytes. If so, it probably gives the wrong limit for widths that are not a multiple of eight, such as the 12-bit version field. An int return also cannot represent the maximum of a full 32-bit field. Either problem could make a valid value fail its range check and stop the save. I could change MaxByteValue itself, but it is a shared helper and other callers may depend on its current meaning. So I keep the fix local: MaxNumber computes (1L << bits) - 1 and returns a long. That is exact for any width up to 63 bits. At 64 bits the shift count wraps and the result becomes 0, so widths that large must not reach it. Every caller that compares against MaxNumber or stores its result needs a look, to make sure it accepts a long without narrowing it.

A test should create a PropGrid whose Path points into the temp directory and delete any leftover file first. It should then call SaveGrid, assert the file exists, and delete it again so repeated runs start clean.